Several results in the MCX screen are wrong.

After the page changes and the symbol list reloads, the old symbol still shows as selected, even though no expiries are loaded for it. The BANKNIFTY entry-ratio banner responds to the symbol chosen before, not the one just picked. Put options get a negative intrinsic value when they are in the money. Option type and intrinsic value are also written in modes that are not options. Switching to the stocks scanner leaves the commodity flag on. The 10-day volatility calculation skips the last price.

These should all be fixed so the levels and messages shown to traders are correct.

I am working in the MCX view model. In the page-change path, `McxSymbol` is refilled by `extractSymbol`, but `_selectedSYMBOL` keeps its old value. The UI therefore still shows a selection that has no expiries on the new page. I will clear the backing field and raise `OnPropertyChanged("selectedMcxSymbol")` so the binding empties and the user has to pick again. I write the field directly because the `selectedSYMBOL` setter ignores null values, so setting null through it would do nothing.

In that same setter, the BANKNIFTY banner test reads `_selectedSYMBOL` before the new value is stored, which is why the banner lags one selection behind. Testing `value` fixes it. The doc comment says the banner check runs before storing, and that note then no longer matters, so I will remove it.

In the strike handling, the guard is `!IsEquitys`, so commodity and any other non-equity mode also write `OT` and `intransic` into `OptionGlobalCls`. I will gate it on `optionSelected || optionWeeklySelected`, which matches the comment saying only options modes record these. A related handler in another file now also ignores `IsOptionWeekly` messages the same way it ignores `IsOptions`. For a put, intrinsic value is strike minus underlying, but the code computes `UNDERLYINGVALUE - selectedStrike`, so I will reverse the operands. A strike of 0 still leaves the previous values as they are.

In the tab switch to the stocks scanner, the other mode flags are cleared but `CommoditySelected` is not. That can let commodity logic run while the stocks scanner is open, so I will clear it there too.

In the volatility routine, the loop bound is `Count - 3`, so with 10 prices it produces 8 log returns and drops the pair 8/9. Changing the bound to `Count - 2` gives all 9 returns, and I will update the comments that mention 8 and 9. A zero or negative price still produces NaN or -Infinity, which the existing comment already notes.

Tests should check the following: with 10 known prices, the routine uses 9 returns. A put with a strike above the underlying gets a positive intrinsic value. Commodity mode leaves `OT` unchanged. Selecting BANKNIFTY shows the banner right away. After a page change, the symbol selection is empty.